Opening a document's content through its content link does not work: the message id from the URL never reaches the content-loading action. Such links should return the requested document from the message's preloaded container, so users can view attachments from the page.

The `LoadContent` action takes `messageId` and `idInContainer` with `[FromRoute]`, but its route template is `content/{transId}/{idInContainer}`. No route value named `messageId` exists, so model binding probably leaves it null. The container lookup then fails, likely surfacing as `NoPreloadedContentException` or `NoPreloadedDocStreamException`, even when the content was preloaded. I could rename the parameter to `transId` instead, but the action really works with a message id. The content-preparer interface takes a `messageId`, and the download-desc fetcher resolves a transaction id to its `MessageId`. So the route token should be renamed to `{messageId}`.

The URL shape stays positional, so existing links of the form content/x/y still match this route. Whether callers put a message id rather than a transaction id in that first segment still needs a look. The `Services.Shared.Exceptions.Transaction` using is no longer needed in this file, so I drop it. A test should request content/{msg}/{doc} and assert that the action receives that exact `messageId` and returns the content.